With the fire attack, cars are supposed to explode on their third hit, but the count belongs to each fireball, not to the car. Hits from separate shots never add up, and one shot can add up hits across different cars. Also, when the fire hits a second enemy within half a second of the first, only the second enemy recovers. The first stays slowed and tinted blue for good. Each car should count its own hits, and every enemy that was hit should recover half a second after its own hit.

Right now the collision forwarder keeps a single `hitCount` and a single `other` field. On a "Vehicle" hit it checks `hitCount == 2` to turn on the car's `ObjectivePosition.explosion`, reset the count, schedule `destroyCar` on itself and bump `GameConstants.carDestructionCount`. Otherwise it increments. So the tally follows the projectile, and `destroyCar` is invoked on the projectile, not the car. On an "Enemy" hit it overwrites `other`, and `resumePlay` later restores whatever `other` holds. A second hit before the first resume therefore restores the newer enemy twice and orphans the older one.

For cars, I'll move the count onto `ObjectivePosition`, the component the handler already fetches. It gets a `fireHitCount` field, and `Invoke("destroyCar", 5f)` will go through the car component. That means `ObjectivePosition` needs that field and a `destroyCar` method, which I still need to check or add. Keying a dictionary by car inside the forwarder would still lose the count whenever the shot goes away, so the car is the right owner.

For enemies, a FIFO queue fits because each hit schedules one `resumePlay` after the same 0.5 s delay. Resumes therefore fire in hit order, and dequeuing the oldest pairs each resume with its own hit. The same enemy hit twice is queued twice and restored twice, which is harmless. An enemy destroyed before its resume is probably a problem either way and still needs a look. Tests should check three things. Three fire hits on one car from separate shots cause the explosion and raise `carDestructionCount` by one. Hits spread over two cars do not. Two enemies hit within 0.5 s both return to white with animator speed 1.